When a machine is opened from the lobby, the lobby screen stays live underneath it. A touch where a lobby icon lies can still reach that icon, and the lobby keeps updating. While a machine is open, the lobby underneath should take no touch and not be updated. Closing the machine should bring the lobby back.

Today LobbyController opens a machine by closing any previous one, creating the new one with _createMachine and initializing the plugin screen with it. The lobby screen under it is never told anything. So a tap that lands where a lobby icon sits, such as Game51's button, can still raise GameClicked. That could swap or reopen the machine while the player is in it. The lobby also keeps updating for no reason. The simplest fix follows how a view context hides under the screen it shows. I set _lobby.Hidden to true right after the plugin screen is initialized in the open path, and set it back to false in CloseMachine right after _pluginScreen.Deinitialize. Putting it there keeps the flag tied to OpenedMachine's lifetime. That is better than toggling it in each back or lobby-button handler. I still need to check that Hidden really blocks input and updates on the lobby screen, and I'll update the class summary to say so.

An edge case: opening a machine while another is open calls CloseMachine first, which briefly clears Hidden before it is set again. That is fine because everything runs on the game thread. Another: CloseMachine returns early when nothing is open, so Hidden is only cleared when something was actually opened. The test, once the machine is idle, touches Game51's ButtonNode in AllSlotsHolder. It then asserts that LobbyController.OpenedMachine is still the same slot, which shows the hidden lobby swallowed nothing.